When the database migration rebuilds the Productos table, any product image URL that was already stored is thrown away, and rebuilt rows end up with no URL. Separately, when a VentaItems row has no stored unit price, the migration derives one from Importe and Cantidad. If Importe is stored as an integer, that division can lose the fractional part, so the unit price comes out wrong. After the migration, existing image URLs should survive, and derived unit prices should be accurate to six decimals.

In the Productos rebuild, the migrator inspects the old table's columns through `cols`. It builds conditional expressions for StockMinimo and IvaGestionPorcentaje so that missing columns become NULL. For ImagenUrl, though, it hard-codes NULL in the INSERT ... SELECT. A database that already has that column loses its data on every rebuild. The fix follows the same pattern as the other optional columns. I check `cols` for "ImagenUrl", matching case-insensitively like the others, and select the column if it exists, or NULL otherwise. The result goes into the select list in the same position. I don't want to select ImagenUrl unconditionally, because older schemas without the column would then fail the migration.

For VentaItems, `unitPriceExpr` computes `ROUND(Importe / Cantidad, 6)` when PrecioUnitarioVenta is absent or NULL. The comment gives the intended result: Importe 100 and Cantidad 3 should give 33.333333. SQLite performs integer division when both operands are integers, and values may be stored as INTEGER under type affinity. In that case the result is truncated to 33 before rounding. Casting Importe to REAL forces floating-point division, and ROUND to 6 places still applies. I apply the cast in both branches, the COALESCE one and the plain one. The `Cantidad <> 0` guard stays, so zero quantities still yield NULL.

Tests should cover three things. First, migrate an old Productos table that has an ImagenUrl value and confirm the value survives. Second, migrate a schema without that column and confirm it succeeds with NULL URLs. Third, migrate a VentaItems row with integer Importe 100 and Cantidad 3 and no PrecioUnitarioVenta, and assert that the unit price is 33.333333. An existing PrecioUnitarioVenta should still take precedence.